When a barcode record line has too few fields, the converter reports the error but leaves an unclosed codigobarra element in the generated XML. The output is then malformed. The element should always be closed, even when a field is missing or reading it fails, so the document stays well-formed.

Right now the method appends the opening codigobarra tag inside the try. It then reads dataParameters at nField, nValue and nType through AddTag, and only appends the closing tag as the last statement of the try. If an index is out of range, or anything else throws, one of the two catch blocks records a TransformError. The closing append never runs, so sb is left with an open element that may already hold some children. The code comment even says this.

I'll move the closing append into a finally block. That way it runs on both the success path and the error paths, without my repeating it in each catch. Writing the opening tag only after the fields are validated would be the other option, but it would change what partial output looks like. Since the opening tag is appended inside the try, before any field is read, the finally always has something to close. I'll update the comment to match. The same pattern exists in the CTeOS300, CTeOS400 and MDFe300 variants, so they get the same fix. A test should feed a record that is short on the type field and assert that the output contains a closed codigobarra and that the error is still raised.